The test suite has several tests that each build and save a whole library only to check one small thing, and much of that is already covered by the broader tree-editing test. I want overlapping tests folded together so each behaviour is checked in one place. The suite should be quicker to read and maintain without losing the checks that matter, such as a user part keeping "config" as its first table.

This file has a test, NewUserPartKeepsConfigAsFirstTable, that opens a TestLibrary, writes a pin.sldprt, creates a user file under the bolts directory, saves, reopens, and asserts the table order. The tree-editing test already creates a user part, saves it and reloads it as "user". So the one property worth keeping is that the data editor takes the first table as config. I'll move that check into the reload step of EditsTheTreeAndSavesIt, on userPart.ItemDataSet.Tables[0], and drop the standalone test. I'll do the same with the dirty-count and title checks from SavesAChangedPart.

Once the test is gone, System.IO and sldtoolboxdata are no longer used here, so those usings go. The field-definition test above it stays as it is. One trade-off: the old test checked the full saved table order ("config", "properties", "Userlib_data", "partnumbers"), and the merged check only pins position zero. That is what the editor depends on, so I accept it. The merged test should confirm that the reloaded user part still has "config" first after a real save and reopen.